The test that drives the Excel import through the dialog's grid combo boxes carries its own full copy of the dialog plumbing: creating the import data and dialog, showing it, starting the import worker, waiting for it and clearing the static import afterwards. The shared import helper does the same work for the other tests. Two copies of that lifecycle can drift apart, and any fix to setup or teardown has to be made twice. I want a single place that owns the dialog's lifecycle, with each test supplying only its own option steps.

Right now `_Import(FileName, PickLockSys, Columns)` does everything inside one block. It opens a `MyDlgData_Import` on the file and a `MyDlg_Import` on that data, shows the dialog and fetches the `MyImport_Excel` from `MyDlgData_Import.p_Import`. It then walks the option steps: it asserts `Options_ReadyToDisplay` and then `Options_ReadyToRead`, checks that the grid has columns, and sets `m_SrcTitle`, `m_Tbl`, optionally `m_LockSys`, and the column mappings directly on the import object. After one more step it asserts the expected state. Only if the state is `Import_ReadyToStart` does it start the worker and finish the run. The combo-box test copies this skeleton by hand, with `Data.Load()`, `Dlg.Show()`, `Worker_Start`, `_Wait` and setting `p_Import` back to null. The only real difference is the middle. That test picks its options through `_Choose` on the grid cells and steps twice before it asserts `Import_ReadyToStart`.

The duplication is the outer frame, and the differing part is the option phase. So I'll split the helper into `_ImportDialog(FileName, Options)`. It keeps the using blocks, the show, the import lookup, and the conditional start-and-finish. The option phase comes in as a callback that gets the data, the dialog and the import object. `_Import` becomes an expression that passes its existing option steps as that callback, unchanged, so its callers see the same behaviour. The combo-box test then passes only its `_Step` and `_Choose` sequence and its final state assertion.

I considered giving `_Import` more parameters, such as a flag for driving the options through the grid. That would pack two quite different ways of setting options into one method with branches. A callback keeps each test's steps readable in place and leaves the helper unaware of how options are picked. It also fits how the helper already decides whether to run the import: it looks at `Data.p_State` after the options, not at a flag.

Edge cases mostly come from that state check. In `_Import` with `PickLockSys` false, the options end at `Options_ReadyToRead` and no import runs, which is what the existing assertion expects. That still works because the frame only starts the worker on `Import_ReadyToStart`. For the combo-box test, the callback asserts `Import_ReadyToStart` before it returns, so the frame will start the import. Whatever the frame does to finish, which is probably `_Wait` plus resetting the static `p_Import` as the inline copy did, now applies to that test too. I need to confirm the frame's tail matches what the inline version did. In particular, it must reset `p_Import` so later tests don't see a stale import. The assertions after the call, on Anna's note and lock system and on the key count, run after the dialog is disposed, just as before.

Nothing outside this test class calls these helpers, as far as I expect, so no other code has to change. `_Import`'s signature stays the same. The frame returns the import object, so callers that inspect the result keep working, and the combo-box test can simply ignore it.

The tests that pin this down are the existing ones. Every `_Import` caller should behave exactly as before, including the no-lock-system path that stops at `Options_ReadyToRead`. The combo-box test should still import Anna with the note "Front door" and the chosen lock system ID, and end with three keys. If the frame's teardown differed from the old inline copy, a test that runs after it would probably show it through a leftover static import.